The type finder resolves the values or keys of a generic map, such as `map.values()` or `dict.Keys`, to a collection of the map's value or key type. It cannot type a single key or value taken from an entry. For `entry.getValue()` on a `Map.Entry<String, Account>`, or `pair.Key` on a `KeyValuePair<string, int>`, nothing is inferred, so later handling of member calls or conversions on that result has no type to work with. These accessors should resolve to the entry's value or key type.

The branch in question strips one of four suffixes (`.values()`, `.Values`, `.keySet()`, `.Keys`) and passes the rest to `_g143` to read a generic type name and its argument list. When that list is more than just the brackets, it splits the arguments at the top level. Values take the last argument and keys take the first, and the result is wrapped in `Collection<...>`. Entry accessors never match, because their suffixes are not in that list.

I want one table that holds all eight suffixes in a fixed order: values as a collection, then a single value, then keys as a collection, then a single key. Each group has the Java spelling first and the .NET one second. The index into the table then tells me two things. An index below 4 means take the last argument, otherwise the first. An index where `kind % 4 < 2` means wrap the element in a collection, otherwise return it bare. That is simpler than a second branch that repeats the parsing.

A bare key or value only makes sense on an entry, so I now keep the parsed type name. I return the element only when that name ends with `KeyValuePair` or `Entry`, which also covers a qualified `Map.Entry`. Otherwise I set the type to an empty string, which I take to mean the type is unknown. One case needs a look: a generic class that is not an entry but has a `.Value` or `.getKey()` member. It now enters this branch and gets an empty type instead of reaching the later branches. I should check that nothing after this point handled such text. Tests should cover:
- `getValue()` and `getKey()` on `Map.Entry<K, V>`;
- `.Value` and `.Key` on `KeyValuePair<K, V>`;
- a value type with nested generic arguments, so the top-level split is exercised;
- the existing collection results, which should stay the same.